The hub storage class is still called ZaltezaHub, which no longer matches the name the rest of the code uses for this hub grouping. Rename the class to AgaHub so the name is consistent across the codebase, keeping its behaviour and constructor shapes exactly as they are.

Right now ZaltezaHub holds the elements meeting at a hub, the hub origin and an optional reference point. It has three constructors. One is parameterless. One takes a Hub and keeps the caller's element list by reference, not a copy. The third takes just a Hub and reads the point once. The name ZaltezaHub is unclear and no longer matches what the project calls this concept. So I'm renaming the type to AgaHub. I'm not adding an alias or a wrapper, because a second name would keep the confusion alive.

This is a pure rename. The class name and the three constructor names change together. The constructor chaining through this(hub) stays as it is. The comments about sharing the list and reading the point once still apply. Every reference to ZaltezaHub elsewhere in the project needs updating, and I still need to search for those. If anything serialises the type by name, that needs a look as well. A test only needs to confirm that the three constructors build under the new name and behave as before, including that a later AddElement call changes the caller's list.